On the REST cache settings page, the label beside the "periodic" mode radio button always shows the literal English word "Periodic". It ignores the localized Rest_Periodic resource, unlike the other labels on the page. It should show the localized text so that non-English installs are translated consistently.

The page builds the periodic radio button with string.Format. The format string has a single {0} placeholder, which receives the "checked = 'true'" attribute when handler.Mode is "periodic". GetString("Rest_Periodic") is passed as a second argument, but nothing in the format string refers to it, so it is silently dropped and the hard-coded "Periodic" in the bold tag is always rendered. The smallest fix that matches the intent already visible in the call is to replace the literal with a {1} placeholder. This keeps the existing argument order and avoids restructuring the HTML.

The {0} handling of the checked attribute stays the same. If the resource ever contained braces, that would not matter, because it is an argument and not the format string. A test should render the page under a non-English culture and check that the bold label equals the Rest_Periodic resource text, both when the periodic mode is selected and when it is not.